The print options panel for invoices no longer builds. It refers to enum members for the invoice print mode, the conversion-percentage calculation mode, the numbering mode and the table-of-contents position that no longer match their definitions. The same stale names appear in the report handler, the layout parameters and the calculation code. I need the panel and those callers to use the current member names again, keeping the same meaning for each option, so the project compiles. Loading and saving the print settings should then behave exactly as before.

The panel has two halves. The first reads the stored print parameters in `_dp` and sets the radio buttons and checkboxes. The second, on save, writes the control state back. For `PrintModeRechnung` there are three cases: full print, full print with the summary sheet in front, and summary sheet only. `UrCalcMode` selects group or position. `PrintModeNummer` selects position number, running number, or both. `PrintToc` is split into a checkbox plus a start/end radio pair. Every one of these comparisons and assignments except the `None` check names enum members such as `Gesamtausdruck`, `Group`, `Fortlaufend` or `Order` that the enum definitions probably no longer contain, so the file fails to compile.

The cause is that the enum members were renamed, and not every caller kept up. Other files show the same drift with other stale spellings: `SummenblattLast`, `NoPositionalData`, `Positions`, `Inactive` and `Difference` are all referenced but probably do not exist. I could add the old names back as aliases on the enums, or rename the members back to the German names. I prefer to update the callers. Aliases would leave two spellings for one value, and renaming the enums again would only move the breakage to whichever code already uses the current names.

The real work is matching old names to current members by meaning, not by spelling. The comment above the table-of-contents code explains that `Order` means the table goes at the start and `OrderReverse` at the end, so those become `Start` and `End`. `None` stays, and it keeps unchecking the box while selecting "end". `Gesamtausdruck`, `GesamtausdruckMitSummenblattVorne` and `NurSummenblatt` correspond to `FullPrint`, `FullPrintSumSheetFront` and `OnlySumSheet`. `Group` and `Position` become `LowestGroup` and `Pos`; I should confirm that "lowest group" really is the group-based mode. For numbering, `Pos`, `Fortlaufend` and `PosFortlaufend` become `PosNumber`, `ForNummer` and `PosNummerAndForNumber`. These names are odd, but they are what the enum uses.

In the other files, the checks that used to test `NoPositionalData` should now test `OnlySumSheet`, because only that mode drops positions. The summary-sheet-in-front branch in the report handler should test `FullPrintSumSheetFront`. The calculation code that chose the position-based Zusammenstellung through `Position` or `Positions` should consistently use `Pos`. The inactive check for conversion percentages becomes `None`, and the soll/ist sort mode uses `Differenz`. I should grep the whole solution for any remaining old member names, and check whether the print settings are persisted by name. If they are, a rename could affect saved files, and that needs a look before I rely on the mapping.

Some behaviour must stay exactly as it is. In summary-only mode the "SB vorne" checkbox is left untouched, and the save path ignores it. If no TOC radio button is checked while the TOC box is ticked, the save leaves `PrintToc` as it was. If neither conversion radio button is checked, `UrCalcMode` is not written. I am only changing names here, not this control flow.

A test should round-trip each enum value through the panel: set `_dp`, load the control, save it, and assert the value comes back unchanged. That covers all three invoice modes, both calculation modes, all three numbering modes, and `Start`, `End` and `None` for the TOC, where `None` should load as unchecked with "end" selected. A layout test should confirm that positions and the conversion overview are suppressed only in summary-only mode.